Screens built on OLabel cannot be given a skin-driven text colour: they can only set a fixed ForeColor. There is also no way to say what colour the text should be when the label is disabled. Forms need both to match the skin and to compile.

Right now OLabel carries a border style, BorderColorStyle, backed by LblBorderColorEnum, and a border width. Nothing maps a semantic text style onto the skin's colours. Callers that set a foreground style or a disabled colour have nothing to bind to. I am adding a ForeColorStyle property of type LblForeColorEnum. Its setter stores the value and then writes ForeColor from O.Common.Skin.OSkinManager.ColorAdapter. 完成 maps to the completion-prompt font colour. 错误, 重要提示文字 and Backcolor_AB554E all map to the error-prompt font colour. None leaves ForeColor untouched, so an explicit colour is not clobbered. Every other value falls back to 字体_常规. I chose a switch in the setter over a paint-time lookup to mirror how BorderColorStyle probably applies itself. One consequence is that a later skin change will not recolour existing labels unless the style is reassigned, and that still needs a look.

DisableColor starts as a plain auto-property. Nothing reads it yet, so a disabled label will not change colour until paint code uses it. A test should set each enum value and check the resulting ForeColor. It should also confirm that None keeps a preset colour.